The public static helper on ScreenHomeMenu that resolves the spawn connector from the active save is misspelled as "sovle". The typo spreads to every caller and to the tests that use it, and it makes the method harder to find by search. It should be spelled correctly everywhere, with no change in behaviour.

Right now `sovleConnectorFromActiveSave` reads `GlobalSpawn.Instance` and builds an `InfoConnector` from the active save's spawn data. Its doc comment says it prefers the arrival connector over the plain one, and it returns null, with error logs, when the spawn data has no miome. In this class it is called twice. One caller checks for null and logs a warning. The other, the game launch path, calls `stringify()` on the result with no null check before passing it to `Terbosity.flow`. The only problem is the name, so I am renaming it to `solveConnectorFromActiveSave` and leaving the body alone.

Because the method is public and static, I will not leave a forwarding alias with the old spelling. That would keep the typo visible. I will update every reference in one go. The test `TheConnectorComesFromTheSpawnOfTheActiveSave` calls it several times and needs renaming as well. Other callers across the project probably exist, so a project-wide search for "sovle" still needs doing. The existing assertions should pass unchanged: null with no save, the village arrival after creating slot 0, the plain connector for "forest_a", the "connector>forest_a @gate" string, and null plus the logged message once miome is cleared.